On the POS screen the current bill does not behave as a per-cashier bill. Scanned items don't show up in the grid, totals and item counts come out wrong, pressing the same item again doesn't raise its quantity, row deletes and "cancel bill" don't clear the cashier's lines, and a paid bill doesn't carry the right lines into the sales records. Each cashier's in-progress bill should be kept apart from other cashiers' bills, be shown, changed, cancelled and posted on its own, and the POS settings should load for the logged-in user.

Every query against Temp_Bill filters on the owning cashier with a bare `user` in the WHERE clause. This happens in the grid load in Load_bill, the totals query, the lookup and quantity update in ADD_ITEM, the row delete from DataGridView3, the cancel-bill delete and the copy into Sales_Detail. The inserts already write to the bracketed [User] column. In SQL Server, however, an unbracketed USER is the built-in function that returns the current database user name, not the column. So `where user = @User` compares the connection's database principal to the cashier name. That is why lines never come back, quantities never merge, and deletes and postings miss the cashier's rows. The fix is to write [User] in every one of these predicates so they reach the column.

The other cause is that the cashier value is not the same everywhere. Inserts and most filters use `uuser`. The cancel-bill delete binds `ToolStripuser.Text` instead. If the tool-strip label ever differs from `uuser`, that delete matches nothing even once the column name is right. I will bind `uuser & ""` there. The `& ""` turns a Nothing into an empty string, so AddWithValue always gets a real string. The printing and totals code in the other partial file makes the same two mistakes, with lowercase `user` and `ToolStripuser.Text`, so it gets the same two fixes. The new pay handler also writes `uuser & ""` into Sales_rec's User_name.

Both inserts into Temp_Bill, in ADD_ITEM and in the by-product path, will also fill [User_Name] with the same value as [User]. I am inferring that Temp_Bill has that column and that some reader of it expects the cashier there. I still need to check the table schema and any report or query that reads Temp_Bill.User_Name before I rely on that. The deal-mode insert from Product_Sub needs the same change so the two paths stay consistent.

POS_Settings is currently called with `ToolStripuser.Text`. I will call it with a query that selects from [POS_Setting] filtered on User_name for `uuser`, so settings follow the same identity as the bill. I have to confirm that POS_Settings takes a query string and runs it, not a bare user name, before I make that call. I will leave Bill_No and the rest of the load sequence as they are.

I considered renaming the column so that it no longer clashes with the keyword. That would touch the schema and every other reader of the table. Bracketing the name in place is local and matches how the inserts already refer to it. Some edge cases need care. When two cashiers both have lines open, each must see and clear only their own. `uuser` being Nothing must not throw. The Sales_Detail insert passes @User both as the filter and as the [User] and Salesman values, so it must still pick up exactly the current cashier's rows. I will leave the row delete's behaviour of removing every line with the clicked product name unchanged.

A test should seed Temp_Bill with lines for two users and then check several things as one of them. Load_bill should show only that cashier's rows, and the totals should sum only those rows. Adding an existing code should bump its Qty and set sTotal to R_Price times the new quantity; the comment's example of rate 250 at 16% with qty 2 should give 3, 750 and GST 120. Cancel should empty only that cashier's lines. Posting should copy exactly those lines into Sales_Detail. Finally, new lines should carry the cashier in both [User] and [User_Name].